In the character-choice code, the local variable that holds a player's list of characters on offer is called `moreCharacters`. That name says nothing about what the list is, and it makes `GetPlayersCharacterTypesToChoose` and the character-choice handler harder to read. The list should be named after what it holds, the characters offered to that player, in line with the other naming cleanups being made across the game logic. Behaviour must not change.

Both `GetPlayersCharacterTypesToChoose` and the handler that processes a player's character pick read a player's entry from `_playersCharactersToChoose` into a local called `moreCharacters`. Nothing in these methods is "more" of anything. The list is simply the set of characters that nickname may choose from. I'm renaming the local to `charactersToChoose` so it mirrors the field it comes from. This belongs to the same cleanup as `missingCard` → `missedCard`, `bsCard` → `backsideCard`, and dropping the redundant `Cards.` / `Characters.` qualifiers elsewhere.

This is a pure rename of locals inside two methods. There are no signature changes and no callers to touch. I have to rename every use: the loop bound and indexer in the getter, and in the handler the `TryGetValue` out variable, the bounds check (`chosenCharacterIndex < 0 || Count <= chosenCharacterIndex`) and the indexer that picks `chosenCharacter`. The phase guard, the nickname lookup and the early returns stay exactly as they are. No new test is needed. Existing character-choice tests should still pass, and they should cover an out-of-range index being ignored and a valid index assigning the right character.